The per-rule metrics miss joints whose latest ENT report accepts them. A Visual joint with an accepted report is not counted as tested whenever an unrelated project has a rejected sector. Tested and released counts should depend only on each joint's own requirement.

The "tested" condition, condOk, treats a joint as tested when `liberado` is 1 or when `SqlExprEndInformeAceptadoPorRequerido` says its latest report accepts it. That helper is passed the bare column name `id_end_requerido`. The helper probably builds a correlated subquery over tables that also have an `id_end_requerido` column, such as the sectors table. If so, the unqualified name binds to the inner table instead of the outer row. The check then compares a column with itself and no longer looks at the joint being counted. Whether a joint counts would then turn on any rejected sector anywhere, which fits the symptom of another project changing the result.

The fix I'd rather make is to qualify the outer reference at the call site with the CTE alias, `winners.id_end_requerido`, and not rename columns inside the helper. The helper already takes the expression as a parameter. The analysis-column helper, `SqlExprUnionEndLiberadaAnalisisCol`, hardcodes the same bare name. It needs a parameter, with callers passing `detalle_regla_rank.` or `ranked.` depending on the source they read from. A test should link W1 to an accepted report and add a rejected sector on a requirement in a different project. It should then assert that Visual's `informe_liberadas` and `ensayos_realizados` both equal 1.